The comments above the Patch tool's console tests open with tracking labels such as "Issue 32, item 1" or "Job 7 (delete)". These point to an outside work list that readers of the test code have no access to. Each comment should simply describe the behaviour its test pins down, so it stays meaningful without that list.

In the agent behaviour tests, three comments begin with "Issue 32, item 1", "item 5" and "item 4". Comments in the sibling test files carry "Job 6", "Job 7 (delete)", "Job 16" and similar prefixes. Every one of these prefixes is followed by a plain description of what the test checks. Examples are the scan-and-repair behaviour sheet saving and reopening its pages, and the group picker keeping read-only groups under the predefined folder. The label adds nothing a reader can follow, and it will drift as that outside list changes. So I strip the prefix and capitalise the sentence that remains.

I prefer this to rewording the descriptions or adding references elsewhere because the descriptions are already accurate and specific. The only change is dropping the label and capitalising what remains. I keep the wrapped second and third lines as they are. The first lines get shorter, so no re-wrapping is needed. The other test classes that carry the same prefixes change the same way, and I should search the rest of the test project for any remaining "Issue 32" or "Job" prefixes. No test behaviour changes: the method names, attributes and assertions stay the same. Nothing new needs pinning down, and the existing tests should still build and pass.